The edit-book kinds need to be reorganised. Today the plain group is Plain, Jousyaku, Taiseiwa and AcquitComp, and the exam group is Exam, ExamLong, ExamJoy and ExamJoyLong. Those kinds are being replaced by subject-based variants of plain and exam books: Japanese and English for plain, Japanese, English and Math for exam. The classification helpers must recognise exactly the new groups. Otherwise plain-versus-exam behaviour breaks for the new kinds.

This file holds two switch-based predicates over CKindOfEditBook. The first returns true for Plain, Jousyaku, Taiseiwa and AcquitComp. The second returns true for Exam, ExamLong, ExamJoy and ExamJoyLong. Everything else falls to the default false. Since the enum is being reshaped around subjects, the old members go away. These case labels would then fail to compile, or they would miss the new members that now stand for plain and exam books. I keep Plain and Exam as they are. I swap in Plain_Japanese and Plain_English for the first predicate, and Exam_Japanese, Exam_English and Exam_Math for the second. That keeps both predicates as explicit lists rather than range checks, which tolerates reordering of the enum.

Elsewhere the page-number reset logic compares KindOfEditBook against a member with `<`. It now uses CKindOfEditBook.Exam as the threshold instead of InfantJust. That relies on enum order, so I need to confirm that every plain kind is declared before Exam. I also need to search for any other uses of the removed members. Tests should check that each new plain kind is true only for the first predicate, that each exam kind is true only for the second, and that other kinds return false from both.